Levels in the history story game have no common way to say which music they play, so each one handles music on its own. The listen-and-identify game type is named inconsistently with its own comment, and bare references to the UI registry are ambiguous.

In the base block, `_uiProfile` defaults to `UIs.FrmHsGameBase`. Every level and mediator in this namespace refers to `UIs` without a qualifier. That name probably clashes with another `UIs` type that becomes visible in `Hotfix.ChineseCharacter.History` alongside the new history resources. To keep each reference on the same forms, I qualify it as `Misc.UIs` in the base class, in every subclass that overrides `_uiProfile`, and in the mediators. Renaming the other type or adding aliases would be the alternatives, and both touch more shared code. For music, I add a protected `MusicNames` array of a small enum, and a level sets it in `Load`. The enum stops levels from passing raw strings.

The game-type check in two places still uses `AnswerQuestionType.听音选字`, while the comment next to it says 听音辨字. I change both checks to 听音辨字. A test should confirm two things. First, the listen game type still plays `historystory.seg/audio/voice/v1038.ogg` on the first item init. Second, each level still resolves its own form profile.